The static random-number helper class RngOps keeps its shared CryptoRandom instance in a private field named _Getter. The name says nothing about what the field holds and reads as if it were a method or property accessor. Other classes in the library have similar unclear field names. I want this field renamed so that a reader can tell at once that it is the shared random generator. Behaviour and the public API must stay exactly as they are.

RngOps holds one private static readonly CryptoRandom, created once. Every public member goes through it. GetRandom returns it. GetBytes and both FillBytes overloads call NextBytes on it. The character-set string method draws each index with Next(characterSet.Count). The field is called _Getter, but nothing about it is a getter: it is the generator itself. The name is misleading when reading the character-selection loop or the byte helpers. The same kind of cleanup is going on in other files, for example _Client becoming _cipherBytes and the *Merchant lookups becoming _byHashType, _byHashName and _byBitLength.

I'll call it _Random. It matches the type name and the public GetRandom accessor, so the link between the two is plain. I keep the underscore-plus-capital style already used in this class rather than switching to camelCase like _cipherBytes, because the field is private and internal consistency within this class matters more to me. The identity of the instance does not change. There is still one static instance, and GetRandom hands out the same object the helpers use, so callers who share it see no difference.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no other code needs touching, apart from possible reflection-based tests, which still need a look. Existing tests for GetBytes length, FillBytes filling, and the string generator drawing only from the given set should pass unchanged. A useful check is that GetRandom still returns the same instance on repeated calls.